The automated audiometry code picks out the AudioStarPro and AudioStarPro2 audiometers by the bare numbers 1 and 4. Only a comment explains what they mean. These device identifiers should name the instruments they stand for. That makes the check readable and keeps it in step with the shared instrument definitions.

Today the class keeps a static AudiometerIds array of { 1, 4 }, with a comment noting these are AudioStarPro and AudioStarPro2. The numbers carry meaning only through that comment. If the instrument numbering lives elsewhere, the two can quietly drift apart. The ValbeLia.PublicInterface namespace already has IxtadorInstrumentConstants.Id with named members for these instruments. The patient-list switch elsewhere in CylaRo is moving to the same enum for its 1–6 cases, so it makes sense to do this class too. I'd rather cast the enum members to int than change the array's type. That way whatever compares incoming device ids against AudiometerIds keeps working with ints.

I need the using for ValbeLia.PublicInterface. I also need to confirm that the enum values for AudioStarPro and AudioStarPro2 really are 1 and 4. If they aren't, the set of accepted audiometers changes without anyone noticing. A test should pin that ids 1 and 4 are still recognised as audiometers and that the other known instrument ids are not.